A permanent steam pipe that is off by default and has never been triggered turns on after being blocked and then unblocked. Unblocking should only return a pipe to the state its trigger count calls for, not flip it for good. The pipe script should also not fail at start when its steam or steamforce object is missing; it should just go without the particles or the fire-off hookup. Both matter for scenes that block pipes or use bare pipes.

Unblock clears isBlocked and then calls Activate followed by Deactivate. The idea is that the count ends where it started while the switching logic runs again. That holds for an ordinary pipe. A permanent pipe is different: if its count sits just below triggerLimit, the Activate pushes it to the limit and it switches, and the following Deactivate probably cannot undo a permanent switch. So an untouched, off-by-default permanent pipe comes back on. The fix is to pick the order. Below the limit, I call Deactivate first and then Activate, so the count never reaches the limit along the way. At or above the limit, I keep Activate then Deactivate. Dropping the re-run is not an option, because after Block the pipe must be restored to the state its count calls for.

There is one case where Deactivate-first is wrong: a permanent pipe that has already switched and whose count has since fallen back below the limit. It should stay switched. The count alone cannot tell me this, so I record it in a new hasSwitched field, set wherever triggerCount >= triggerLimit triggers the switch, and that case keeps the old order. Separately, Start fetches particles from steam and turnFireOff from steamForce without checking either object, so I guard both. Whether Enable and Disable cope with a null particles field still needs a look. The test should build a permanent, off-by-default pipe, send Block and then Unblock, and assert that it stays off.